Saving a user in the backstage user editor goes wrong in two ways. The discount-limit check follows the user's previously stored manual-price setting instead of what is currently ticked in the form. And when only one department or employee applies, the save does not reliably pick it up. The save should validate against the form's current state and pick up the single department or employee.

Right now the discount lower-limit validation is gated on HUser._allow_manual_price == 1. That is the value already on the user object, not the AllowManualPrice the form binds to. If someone toggles manual pricing in the editor, the check applies to the wrong state: it either demands a DiscountLowerLimit that is not needed or skips one that is. Gating on AllowManualPrice ties validation to what is on screen. I should probably confirm that AllowManualPrice is written back to HUser elsewhere on save, so the stored flag stays in sync.

In the else branches that set tdept._dept_code and employee._empl_code, the code reads SelectDepts and SelectEmpl. My reading is that these branches handle the case where the list holds just one entry. In that case the user probably never makes a selection, so the selected item can be null or stale. Taking depts[0] and emplList[0] uses the entry that actually exists. That relies on each list being non-empty there, which the surrounding condition should guarantee, and I need to verify that it does. Tests should pin down four things: toggling manual price on without a lower limit is rejected, toggling it off passes, and with a single department and a single employee the codes are saved without any selection.